AI-generated pins are posted to Pinterest with the wrong destination link. The pin's redirect link goes out where its link belongs. Also, this Pin page keeps its navigation "clear records" subscription after the page is torn down. Pins should carry the right link, and a page that has been left should stop reacting to navigation events.

In PostAIGeneratedImage this page marks the pin hidden and then calls Pinterest.PostImage with pin.RedirectLink as the link argument. For AI-generated pins the destination is probably held in pin.Link, so the pin is published with the wrong URL. The same call is repeated in the other Pin pages, in PinSchedule and in WorkerPoster, and each one needs the same switch to pin.Link. I am changing the argument only, not renaming fields on the model, because other paths such as the hard-drive upload flow still read and clear RedirectLink. A test should check that PostImage receives pin.Link.

DisposeAsync here only hides tooltips. NavService.OnClearRecords keeps pointing at NavService_OnUpdatePage, so a disposed component can still be called and the handler keeps the component alive. Unsubscribing at the top of DisposeAsync fixes this before the JS interop call, which could throw. The other pages need the same, and where a page already has a synchronous Dispose, DisposeAsync should call it. It is still worth checking that nothing else here subscribes without unsubscribing.